The kaiju move coroutines in this class still drive the rig through old channels, unlike the neighbouring move classes. Jaw opening is written into `headPull` rather than `jawWant`. The leg draw-up writes each `leg[]` entry directly instead of giving the legs one aim point and a reach weight. One head-aim phase never claims the head. Easing goes through a local `OutCubic`. The sky-drag move spreads its state over many closure-captured locals. The moves should use the same pose channels, easing and staged-move pattern as the other moves, with timings and outcomes unchanged.

Each move here is a coroutine built from `Over(duration, delegate (k, dt))` phases that it steps by hand, one `MoveNext` per frame. Several of these phases write to the wrong place. In the two head phases before and during the arc, the opening amount goes into `headPull` (`0.5f * k`, then `1f - k`). In the leg draw-up it also goes into `headPull` (`k`). Yet the beam move in the sibling file already drives `jawWant` for the same purpose. So these values probably never reach the jaw, or they collide with whatever `headPull` means for the head. I'll switch all three to `jawWant` and keep the same curves. The draw-up also sets `headLook` without setting `headBusy`, unlike most other head phases. I'll add `headBusy = true` there so the look target actually takes hold.

The leg draw-up lerps `leg[0]` and `leg[1]` separately, each from its `legBase` to 3*S above it. The other move files are moving to aim-plus-weight channels: `armAim`, `armDir` and `armW` for the claws. I'll do the same for the legs. The draw-up sets `legAim` to `P3 + Vector3.up * (3f * S)` and `legReach` to `OutCubic(k)`, so the legs are drawn up under the body rather than each above its own base. The small change in geometry is intended. The `OutCubic` calls become `Easing.OutCubic`, so every move shares one easing definition.

The poison spray is two inline phases: 0.35 s to aim the head at a point `c` taken once, then 0.9 s holding `c` while `headPull` tracks `headAim`. I'll move that into a `PoisonSpray(t)` call and step `Staged(0.35f, 0.9f)`, matching how the beam move now runs `RallyBeam` plus `Staged(0.6f, 1.4f)`. The durations must stay 0.35 and 0.9. The aim must still be fixed once, so the spray does not follow a moving target. I need to check that `PoisonSpray` captures `Aim(t)` at call time, not per frame.

For the sky drag I could have kept the lambdas and only renamed fields. But the move captures `c0`, `from`, `dirD`, `neck`, `over`, `girth`, `g0` and `dir` across four phases, and the slicer and barrage moves already use a small state object with named phase methods. So I'll make a `SkyDragMove` holding those fields plus `t` and `self`, with `Approach`, `Shock`, `OverTarget`, `TailWind` and `Drag` as the phase callbacks. What matters is when each field is assigned. `from` must be read from `P3` only after the approach finishes. `dirD`, `neck` and `over` must be set before `FlyPath` starts. `girth`, `g0` and `dir` are set at grab time, with `dir` being the facing at grab. `wins` stays a local settled before the approach and is never re-checked.

The behaviour inside those methods must carry over exactly. The approach claims the head and looks at `Foot(t)` each frame. The shock eases `resolveLook` over 0.9 s. The flight target falls back to `neck` once the target dies. Tail-wind eases `resolveLook`. While the target lives, it shares `KaijuOps.Drain` and drains stamina at 3 per second of flight. It sets `fineMeat` to 0.12 when `hornLit` and `t != null`. The drag eases `pincerHang` from 0.2 to 0.9, moves `pincerBias` from 0.5 to 1, and opens `pincerSpread` from 0.5*S to the girth over 1.6 s.

Tests should pin down those values and durations. They should also cover the flight aim when the target dies mid-flight. `jawWant`, not `headPull`, should carry 0.5k, 1−k and k in the three jaw phases. During the draw-up, `legAim` should sit 3*S above `P3`. The poison spray's look point should not move after its first frame.